The RG23C Part II report's XML output turns any non-ASCII character, such as accented or Indian-language names and special symbols, into '?'. The header and row text should keep its real characters so that the generated report shows the data correctly.

Right now the method serializes the header into `stream` and each row into `stream1`. It turns the bytes into text with `ASCIIEncoding.ASCII.GetString`, so every byte above 127 becomes '?'. Even the comment admits this. The bytes are very likely UTF-8 from the XML writer, so any multi-byte character is lost. The fix is to decode both the row bytes and the header bytes as UTF-8.

I'll read each buffer with a `StreamReader` over a `MemoryStream`, set to `Encoding.UTF8` with BOM detection on. A plain `Encoding.UTF8.GetString` would keep a leading byte-order mark as U+FEFF at the start of every document. The output holds several documents, each with its own XML declaration, so stray marks would pile up between them. BOM detection also copes if the writer was set to UTF-16. The comment about '?' goes away. A test should put a non-ASCII value in a row and the header, then check that it survives unchanged and that no U+FEFF appears before any XML declaration.